The logging subjects used across the codebase overlap. Database work is logged under several names, including DbCommand and DatabaseAccess. Other areas use ad-hoc names such as MainProgram and CONFIGURATION. This splits related entries across categories and makes filtering logs by area unreliable. I want each area to log under one consistent subject. In this file, the ExecuteWithTimeout messages should land in the same database category as the rest of the data-access logging.

ExecuteWithTimeout starts a task that runs the query. It logs when the task starts and logs any exception inside the task before rethrowing. It then waits up to executionTimeout. On success it logs completion and returns t.Result. Otherwise it logs the cancel and cancels through the token on the model source. Every one of these calls tags its message with LogSubjects.DbCommand. Other data-access code logs under LogSubjects.DatabaseAccess. Anyone filtering for database activity has to know about both names.

The fix is to move these four calls to LogSubjects.Database. I am not adding a mapping layer or keeping aliases. The wider cleanup also renames the subjects elsewhere: MainProgram becomes Application and CONFIGURATION becomes Settings. That only stays coherent if every call site uses the consolidated names. The messages, log levels and the wait/cancel logic stay exactly as they are, so runtime behaviour is unchanged apart from the category.

I still need to check for any remaining references to the old subject names, and for any log configuration or filters keyed on them, since those would silently stop matching. The test to pin down is simple: the project compiles with the old enum members gone, and entries from ExecuteWithTimeout appear under Database.